In the fallback that reads the most recent JVM crash log (hs_err_pid*.log) from the game folder, the variable holding that file has a plural name. It implies a collection, but it holds a single file or null. The name should say what it holds, so readers don't misjudge the logic.

Right now the fallback branch lists the hs_err_pid*.log files directly in gameDir. It orders them by LastWriteTimeUtc, newest first, and takes FirstOrDefault. The result goes into a variable named jvmCrashFiles, which is a single FileInfo or null. After that, it is null-checked, read through ReadFileSafe with 150, and its Name becomes sourceFile. The plural name makes the null check and the use of .FullName and .Name look like a mistake on a collection. It also hides the fact that only the newest crash file is considered.

I'm renaming it to latestJvmCrash in its declaration, the null check, the ReadFileSafe call and the sourceFile assignment. The query, the ordering, the 150 argument and the whitespace check stay exactly as they are, so behaviour does not change. The variable is local to this block, so nothing outside it needs updating. Any existing test that checks that the newest crash file's name ends up in sourceFile should still pass unchanged.